The code that pulls the RLZ code out of a response has the code length 15 written inline in two places. It also uses a prefix variable named like a static field. The length should come from one shared definition, so that every place extracting RLZ codes stays consistent. The local name should read as the local it is.

Right now the parser looks for "rlzMI: " in strResponse. If the prefix is found and the string has at least 15 more characters after it, it takes those 15 characters as the code. Otherwise code stays null, and the result is assigned to RLZCode. The literal 15 appears twice, once in the length check and once in the Substring call. If the two ever drift apart, the check can pass while Substring throws, or a short code can slip through. Other places that deal with RLZ codes probably carry the same number. I'll reference a shared RlzConstants.RlzLen in both spots, which keeps the bound and the read length tied together. I'll also rename s_RlzPrefix to rlzPrefix, because the s_ prefix suggests a static member.

The behavior has to stay identical, including the >= comparison. It lets a response that ends exactly after 15 code characters succeed. RlzConstants must exist with RlzLen set to 15, and I still need to check how it is declared. Tests should cover three cases: exactly 15 trailing characters, 14 trailing characters (null), and a missing prefix (null).